When a puzzle's jewel payoff plays a second time in the same session, its completion callback never fires. This happens after an earlier payoff ran while the dock held no jewel, leaving the puzzle stuck. Each payoff should complete on its own, whatever the earlier payoffs did.

JewelDock drives the payoff with two counters, payOffCount and payOffNumber. PrepareJewelPayOff walks currentDockSlots and turns on the sprite of each slot that isHoldingJewel. From there the payoff probably finishes when one counter catches up with the other. Nothing sets these counters back to zero between payoffs. So after a first payoff, perhaps one with an empty dock that completes at once, the second payoff probably starts from stale values and never reaches the completion condition. I still need to check exactly how PlayJewelPayOff compares the two.

The simplest fix is to zero both counters at the start of PrepareJewelPayOff. That is the documented entry point for setting up a payoff. Resetting them at the end of a payoff instead would miss any path that ends early. The test opens the hexagon puzzle, runs a payoff on an empty dock and checks that the callback ran once. It then places the hexagon jewel, runs a second payoff and checks that the count reaches two.